When an application file already carries its own pinning LBA data, the profile manager still treats it as unpinned unless another application item holds the same file. This misreports its pinned state and may ask the device again. Files with their own LBA data should count as pinned. Unpinning should only be attempted for files that were actually pinned.

Today IsFilePinned ignores the LBAData on the file it is given. It only walks the other application items, through GetPinnedFile, looking for one that already pins the same file. If it finds one, it counts a holder and returns that item's LBAData. So a file pinned by its own item, with nothing else sharing it, comes back as null. I want to check the file's own LBAData first and return it when it is present. In that case no holder is counted, because the file is not borrowing anyone else's pin and counting it would probably skew the sharing count.

The other place to fix is the pin/unpin branch near line 1953. Its else branch starts the unpin thread for any file that is not being pinned. I'll guard it on appFile.LBAData being non-null, so a file with no LBA data never goes to the unpin thread. A test should check both cases. First, a file with its own LBAData returns that same array and leaves the holder count unchanged. Second, the shared-file path still counts a holder and returns the other item's data.